Across the HausarztPlus core service code, many files carry using directives for namespaces they no longer use. Examples are FormRuntime contracts, Configuration, Line and the HausarztPlus database analyses. This clutter hides the real dependencies and makes the code harder to read and refactor. The unused imports should go, and nothing should change in behaviour.

This file imports Dorrezo.Evlerio.Beo.Configuration, Dorrezo.Evlerio.Beo.Line, Dorrezo.Evlerio.Beo.HausarztPlus.Database.Analyses, and both FormRuntime.Common and FormRuntime.Contract. As far as I can tell, nothing in the file refers to types from those namespaces any more. They are probably left over from code that was moved or deleted. The same pattern shows up across the HausarztPlus core files. FormRuntime.Contract in particular keeps appearing as a dead import, which suggests the FormRuntime dependency is being trimmed out of this area. I'm removing only the imports and leaving all code alone, so the change stays purely cosmetic and easy to review.

The risk is an extension method or type name that resolves only through one of these namespaces. That would show up as a compile error, not as a silent behaviour change, so a clean build of the project is the real test. I still need to check that the remaining imports, such as SmartObjects, Common, HPM and PropertyService.Common, are actually used. If removing FormRuntime usings everywhere leaves the project reference unused, that reference is probably worth a separate look.